The cursor definitions in our generated procedures pass a bare literal 0 as the cache-frequency argument to CursorDef. This hides the intent that these queries are never cached. The same pattern repeats across many procedures, so the literal should be replaced with the named "cache off" value the data layer provides. The code should read clearly and stay consistent with the rest of the project.

Both cursor definitions in this procedure pass 0 as the cache-frequency argument, the one right after the buffer size of 1. They are the parameterized SELECT TOP 1 on FEFACTURAS (P00222) and the dynamic "scmdbuf" cursor (P00224). A reader has to know the CursorDef signature to see that the 0 means "do not cache." I plan to substitute GxCacheFrequency.OFF, keeping the same position and the same arguments. That states the intent outright and matches what I'm doing in the other procedures, including those with 100-row buffers and the locking-mask variants. I'm not adding a local constant or a comment, because a per-file alias would just spread the ambiguity around.

Behaviour should not change, on the assumption that GxCacheFrequency.OFF maps to the value 0 already in use. I still need to check that definition before relying on it. I also need to find every remaining CursorDef across the project that passes a raw 0, so the sweep leaves nothing mixed. A test should confirm that these queries return the same rows as before and that no results are served from cache.